The app never asks players to rate it, because finished games are not counted anywhere. After enough completed games, the menu should ask whether the player enjoys the app. It should only do this where asking is allowed. The count must persist across launches so that the prompt appears at the right moment and is not lost on restart.

Right now the Controller ends a game through two paths. VictoryCo runs the victory animation. The other path sets animatingGameFinished and decides on an interstitial using canShowRatePopup. Neither path touches User.numberOfGamesPlayed. As a result, RateApp's new ShouldAskNow threshold can never be reached, and the menu has no way to know a rating prompt is appropriate. The menu-finish path already has canShowRatePopup in hand, and showAd is suppressed when it is true, so the intent clearly exists but nothing acts on it.

I'll add one small helper that both paths call. It increments numberOfGamesPlayed, saves the User right away so the count survives a fresh launch, and sets controllerMenu.chiediValutazione. The menu then does the actual asking when it reappears and RateApp agrees. VictoryCo passes true. The other path passes canShowRatePopup, so ad-eligible endings still count the game without prompting. Keeping the decision in RateApp avoids duplicating session and "already rated" rules here. I'll need to check that a single game does not flow through both paths and get counted twice.

Tests should pin down the following:
- The prompt appears on exactly the seventh tris game.
- A high star rating opens the store.
- Answering "no" opens feedback.
- Both answers persist across a fresh launch.